The FTP transfer methods on FtpReadWrite are misspelled: FtpDownlord, FtpDownlordEv, FtpUplord and FtpAlllogDownlord. The failure setters are misspelled too, as SetFialure. These names are hard to find by search and look careless. Callers should use the correct spellings: FtpDownload, FtpDownloadEv, FtpUpload, FtpAllLogDownload and SetFailure.

In this file, the SX2000Ftp helper runs the all-log download from the dialog's Shown handler by calling ftp.FtpAlllogDownlord(addr, dlg, folder.SelectedPath). Its doc comment names the same method. Once FtpReadWrite renames the method to FtpAllLogDownload, this call no longer compiles, and the comment points at a method that does not exist. So I fix both here. The behaviour stays the same: same arguments, same Complete/Progress wiring, and EndLogFileSync still runs afterwards.

I rename outright rather than keep the old names as obsolete forwarders. The callers are probably all inside the solution: the main form's upload and download paths, the log-download helper, and the tests. A straight rename keeps one spelling everywhere. The same goes for SetFialure on the failure-status structs and in the parser that feeds them. I still need to grep for leftover misspellings, including in comments. The existing FTP round-trip and all-log tests, once they use the new names, should keep passing unchanged.